In the CDTR release data, the "Confirmatory Test Done" column gets the raw confirmatory test date. When no test has been recorded, that raw value is the DateTime minimum date. The column should be empty in that case, the same way the other date columns in the release row are, so reports don't show a bogus date.

In CDTRReleaseDAO, each release row is built by copying fields from wsdto. Most date fields already go through DateUtil.ConvertDateTimeMinToDbNull: cfmSpecimenReceiptDt for "Specimen Date/Time Accepted/Rejected" and cdtrPickedUpDt for "Confirmatory Test Report Released". "Confirmatory Test Done" is the exception and gets wsdto.cfmTestDt directly. An unset test date is probably DateTime.MinValue, so that value lands in the row and shows up as a year-1 date instead of a blank cell.

The fix that matches the surrounding code is to send cfmTestDt through the same helper. That keeps one convention for all date columns rather than adding a special check just here. Other callers that read cfmTestDt may still need a look. A test should cover a specimen with no confirmatory test date and expect DBNull in "Confirmatory Test Done". A second test should check that a real date still comes through unchanged.